Two problems show up in the main ribbon form. The first is the swath-number tooltip in the status bar. It is meant to appear just above the field. Each time it is shown, though, it is pushed further up by its own height, so after a few showings it floats well away from the field. The second is changing the debug logging level. This can throw a null reference exception when the receiver manager has not been created yet. The tooltip should sit above the field every time it is shown, and changing the log level should never crash, whatever state the connection is in.

Right now the swath tooltip code adds an anonymous lambda to toolTipController1.CalcSize every time the hint is shown. The lambda moves e.Position up by e.Size.Height so the tip sits above the field. Nothing ever removes it, and a new instance is attached on each call, so the handlers pile up. After n showings the tooltip is moved up n times its height. This also grows the controller's invocation list without limit. The cause is simple: an anonymous delegate is subscribed repeatedly and can never be unsubscribed.

I'll turn the lambda into a named private method, ToolTipController1_CalcSizeAbove, and unsubscribe it right before subscribing it each time. Unsubscribing a handler that isn't attached does nothing, so the -=/+= pair leaves exactly one copy attached no matter how many times the hint is shown. I could subscribe once in the constructor or Load instead. But toolTipController1 may also serve other items in the form, so I'm not sure that would be harmless. I should check whether anything else uses this controller. Even the per-call approach leaves the handler attached after the swath tip closes, so it will also move any other tip this controller shows. That is the same as today's behaviour, only without the accumulation. I won't claim more than that.

The second fix is in the debug logging branch. There, _raptorManager.DebugLogLevel is reset to NoLogging and then built up from bits 1, 1024, 16, 4 and 2 of MainForm._debugLogLevel. _raptorManager is probably null until a receiver connection exists, so choosing a log level early crashes. I'll wrap the whole block in a null check so it is skipped when there is no manager. The existing comment says the receiver level is rebuilt from only those bits, so the masking itself stays as it is. Once a manager is created later, it probably needs to pick up the current level. I should check whether its creation path already applies MainForm._debugLogLevel. If it does not, the chosen level would be silently lost.

For tests, I want to show the swath tooltip several times and check that CalcSize moves the position by exactly one tooltip height each time, not more. For logging, I want to change the level with _raptorManager null and confirm there is no exception. With a manager present, the resulting DebugLogLevel should contain only the allowed bits taken from the chosen level.